The punch board code still refers to the old names WinService and PCPRox for the program kind and the reader kind. The shared definitions now use other names, so the code no longer matches them. Log headers written by the Windows service must carry the name that the log views and lookups search for, so service logs can still be found.

Right now the SourceUI property maps a Device source to SourceUIType.WinService and a User source to Application. SendDoorControlAsync opens the door on the classic COM path only when ComOption equals COMM_Option.PCPRox. The shared enums now name those members Windows_Service and COMM_OPT_PCPROX, so both references have to follow. I am not adding aliases or a name-mapping layer. The log header stores the Source as text, and lookups such as GetLastHeader("Windows_Service") match on that text. Keeping the enum name identical to the stored string is simpler than translating in both directions.

COMM_Option is stored in the registry as its number, and PCPROX keeps the value 3, so saved settings still load. One thing does change: the trace line prints ComOption.ToString(), so it will now read COMM_OPT_PCPROX. Other uses of the old names across the project still need a look. A test should check that a header written for a Device source is found by GetLastHeader("Windows_Service"). It should also check that the door opens only for a PCPROX port that is open.